The noun gender challenge and the nouns' singular/plural challenge cannot be played to their end in the scenes we build for tests. Their pills, shelf objects and words sit in the scene but do not respond to a drag. The singular, plural and confirm buttons do nothing when pressed. The noun gender phrase has nothing that a dropped pill can land on. Both challenges should be playable from start to finish in a test: right and wrong drops, the second level's singular or plural choice, and the final confirm. That way the words they report can be checked like those of the other challenges.

The scene builder describes each challenge's objects in the ChallengeObjects table and then patches up what the prefab would normally wire in a per-challenge block. For Challenge_LIN_VIS_Nouns_Plural_Singular that block only renames g01_shelfObject to "CLONE" so the shelf can tell its template from its copies. Challenge_LIN_VIS_Noun_Gender gets nothing beyond its table entry, which gives the pill a Noun_Gender_Option and a Text. So a test that drags a pill or a shelf object has nothing to answer the drag, and a test that presses Singular or Plural reaches a Button with no listener.

The drag side should follow the verb time challenge, which already goes through Dragged with a pair of callbacks that use SendMessage. I'll add three small callbacks next to Down and Up. Clicked sends "OnClick", PillClicked sends "Click" and Checked sends "Validate". The shelf object and NPS_Word_Drag use OnClick on pick-up, while the gender pill names its method Click, so it needs its own callback. Going through SendMessage rather than calling the methods directly matches the existing helpers. It also keeps me from depending on whether those methods are public; that is probably why the existing helpers use it too.

For the buttons, the test finds the Button on the parent of buttonSingular and buttonPlural and invokes it, so the listeners belong there. They should call ValidateIsSingular02 and ValidateIsPlural02. g03_btnConfirm gets Validate03. Those parents already have a Button; the table entries for buttonSingular/^Singular and buttonPlural/^Plural need an Image as well, so the button has a graphic. g01_droppedImageIcon also needs an inactive entry, since the challenge probably reaches for it when an object lands in the box.

The noun gender phrase is the harder part. The challenge names phraseText after its answer, and the test picks the right pill by comparing its name to phraseText.name. The drop has to land on the phrase's own collider, so I'll destroy the separate boxColPhrase object and give phraseText a BoxCollider2D, assigning that back to boxColPhrase so the challenge's own checks still find it. Its table entry needs updating too. The pill becomes an inactive template with a BoxCollider2D alongside Noun_Gender_Option, so copies can be hit and dragged. cards needs one element, and cards0 needs an Image. I'd rather build the collider where the drop test expects it than teach the test about a second object, because the game compares against phraseText.

There are edge cases. On the first level of the nouns challenge the test drops one wrong object before the right ones, up to wordRepeatedTimes, and it validates only when objectsPutted is non-empty. On the second level the plural button is chosen when the word repeats, otherwise the singular one. On the third level, slots are filled in order from currentPhrase's sequence until g03_btnConfirm becomes interactable. Everything waits on m_canvasGroupMain being interactable, so transitions between rounds shouldn't misfire drags.

The test should play both challenges to the end on a fresh device with the parent in main. It should drop the pill whose name matches phraseText, or deliberately one that doesn't. It should pin down that neither posts an attempt, because their UNAME_AC is the code's own empty string. If either stalls, the watchdog count in Child catches it rather than hanging the run.